The trail gradients in TrailingParticle, and the similar ones in BallDestroyParticle, put their last colour key at time 8.0 instead of 0.8. Gradient times only run from 0 to 1, so that final colour (magenta, or red) never shows the way it should. The last key should sit at 0.8, so the colour steps through as intended and the end colour reaches the visible part of the trail.

In TrailingParticle, gradient1 runs red, yellow, green, cyan, blue at 0.0, 0.2, 0.3, 0.5 and 0.6, then gives magenta at 8.0. gradient2 is the same keys in reverse, ending with red at 8.0. The spacing makes the intent plain: 8.0 is a typo for 0.8. A gradient is sampled over 0 to 1, so a key at 8.0 is outside the usable range. Depending on how Unity handles a key that far out, the blue-to-magenta blend is either stretched far past the end of the trail or clamped in some unclear way. Either way it does not match the design.

The fix is to change both times to 0.8. I keep the colours, the alpha keys (1.0 at 0.0 and 0.5, 0.0 at 1.0) and the key count as they are. Clamping to 1.0 would also be in range, but it breaks the stepped spacing and fades the end colour out together with the alpha. BallDestroyParticle has the same 8.0 typo in four gradients, so I fix those to 0.8 as well. I should also search the project for any other 8.0f gradient time. A test should check that every GradientColorKey time lies in [0,1], and that evaluating at 0.8 returns the end colour.